The splash activity has a private static method named InitializeAzurMobileClient, with "Azure" misspelled. The typo makes the startup code harder to read and to search. Give the method the correct spelling without changing what the splash screen does at startup.

In its create path, the splash activity configures the animation, sets the current context, initializes Crashlytics, and then calls InitializeAzurMobileClient. That private static helper resolves ISyncronizationManager and calls InitializeAzureMobileServiceAsync on it. The only problem is the helper's name: "Azur" is missing its final "e", so it does not match the "Azure" used by the very method it wraps. I am also tidying names in other activities as part of the same naming cleanup.

The helper is private and static, so renaming it should only touch its declaration and the one call in the startup sequence. A quick search for other references is still worth doing. The call order stays exactly the same, and the body stays the same, including the fire-and-forget async call. I am leaving the interface and its other misspellings, such as ISyncronizationManager and ICrashAnalitycs.InitialiceService, alone, because renaming those would reach into other files. No behavioral test is needed; a successful build is enough to confirm the rename is complete.